Two spots in the backup-initialization code are wordier than they need to be. InitBackup keeps a temporary and uses a ternary just to return whether the PSA install dir was found. The version lookup declares an assembly variable that is set once and never reused. The behaviour should stay the same, with shorter, clearer code.

InitBackup calls getPSAInstallDir, stores the result in a local, then returns false when it is null and true otherwise. That is just a null check, so returning whether getPSAInstallDir is non-null gives the same result with less code. The method is still called exactly once, so any logging or side effects inside it stay the same.

In the version-lookup code, psacommon_lib starts as null outside the try and is assigned from Assembly.LoadFrom(FileName) inside it. Within the lines I have, it is used only to call GetType("psacommon.PSAUtils"). Before inlining it I need to confirm that nothing later in the try, or in the catch, refers to psacommon_lib. If nothing does, chaining GetType onto LoadFrom keeps the load inside the same try, so any exception is still caught as before. The null check on T and the "Zalnotor not detected" log stay unchanged. A test should check that InitBackup returns true when the install dir resolves and false when it is null.